The blinking indicator turns itself off after the first half second and never comes back on, so it just disappears instead of blinking. It should keep alternating visible and hidden every 0.5 seconds for as long as it exists.

Right now `Start` kicks off `Blink` as a coroutine. It waits 0.5 seconds, flips `gameObject.SetActive` to the opposite of `activeSelf`, then starts itself again. The first flip deactivates the object, though, and Unity stops coroutines on an inactive GameObject and won't start new ones there. So the chain ends exactly when the object is hidden, and nothing ever turns it back on. The doc comment's promise that "the next call starts from this same object" is the broken assumption.

I could move the timer to a parent or manager, or toggle the renderer instead of the active state, but both change the indicator's setup. A scheduled `Invoke` keeps firing while the object is inactive, so I'm turning `Blink` into a plain method that toggles and then re-schedules itself 0.5 seconds out. `Start` schedules the first call with the same delay so the timing stays the same. I'll also rewrite the comment to say why it now comes back on. A test should check that the object is inactive after about 0.5 seconds, active again after about 1 second, and keeps alternating after that.